Several claim and typo checks give wrong results on ordinary claim text, and nothing in the tests catches it. Reading the cited claims of a dependent claim can return numbers that are not claim citations, can lose numbers in lists joined with 請求項及び, or can fail on some wordings. Claim element extraction keeps the citation lead-in such as 「…を示す」 as an element. The missing-第 check reports the 「２条」 inside 「第１２条」 and shows a garbled suggestion. Each should give correct output, with tests that pin it down.

In the cited-number parser, several branches read the wrong capture groups. The single-hyphen branch takes group 1 as the range start, but group 1 is the 請求項 or 及び part, not a number. The r3/r4 and list branches read only group 1, so numbers in later groups of 「請求項及び 1、2、3及び4」 are dropped. The r7_5 branch reads a named group ARABIAN_NUMBER. The r11_2 branch reads a group 2 that the pattern probably does not have, so an empty value goes to ToInt. I plan to join every group after the whole match before splitting, and to treat r11_2 as a single number that adds nothing when empty. For the element extractor, the suffix keys are regexes but they are tested with Contains, so they only hit when the surface holds the pattern text itself. I will test them with Regex.IsMatch. A leading 「する」 indexes nodeArray[i - 1] and throws, so it should be dropped instead.

In the missing-第 typo check, the lookbehind rejects only a preceding 第. Because of that, the 「２条」 at the end of 「第１２条」 counts as a bare article. The lookbehind also has to reject a preceding digit. The message is broken too. The second half is a plain string, not an interpolated one, so its braces show literally. The display name appends 条 to a value that already ends in 条. It should read 「２条 → 第２条」 and 「第２条に直す」.

The tests should cover each of these cases. Bare numbers like 「３本の脚」 and payment text like 「予納台帳納付額15000」 should give no citation. 「請求項 2に記載の装置。」 should give [2], and the 請求項及び lists should give every number in order. 「位置を示す請求項１に記載の装置」 should yield no element containing 示す. The typo check should return exactly one item for 「第２条に従い、２条の規定を適用する。」, with both strings checked, and nothing for 「第２条及び第１２条に従う。」.